After the report list is changed in the archive, for example by saving through Edit-XML, the IrwAll diagnostics page keeps showing the list it showed before. It should show the new report list, so users can see their edit without reopening the window.

The fill method calls CreateDoc() and then, when sender is not null (a real archive change), returns at once. The document reference gets refreshed, but the BindingSource behind m_Grid is never rebound, so the grid keeps showing rows from the old document. The early return was there only to avoid the last statement, which adds m_Grid_SelectionDrag to SelectionDrag again on each call. That would make one gesture start several drags.

So I move the sender check below the rebinding and auto-sizing, right before the handler subscription. Every call now binds the new document's list, and the handler is still added only on the first fill, when sender is null. The other option is unsubscribing and then resubscribing, but that hides the intent. A test should build a DiagnosticsWorkItem with its services, show an IRWAllPage, put a new IrwAll document into the archive, and check that the grid rows show the new report names.